When a tracked satellite ages out during an update but the same update reports it again, it is dropped from the satellite list instead of being kept. The list should keep exactly the satellites that survive ageing plus every satellite in the incoming data, so none disappear from the display.

The satellite update walks Satellites backwards so that RemoveAt does not shift unvisited entries. It collects each entry's PRN into satIDs and removes any entry whose LifeCount goes above 5. The comment claims satIDs holds every satellite present when the update began. That is the problem: an aged-out entry's PRN stays in satIDs after the entry itself is gone. The loop over source.Satellites probably uses satIDs to choose between replacing an existing entry and adding a new one. A satellite that has just been removed but is reported again therefore probably gets treated as existing, and no entry is added for it.

The fix I have in mind is to take the PRN back out when its entry ages out. That keeps satIDs in step with what Satellites actually holds. I considered only collecting the PRN after the age check, but removing it at the point of removal keeps the walk simple. This relies on the PRN for index i being the last one added in that iteration, so I need to confirm the add happens unconditionally before the LifeCount check. I also need to check that the replace path looks entries up by PRN and not by a position in satIDs, because the backwards walk stores the PRNs in reverse order.

A test should age a satellite past the LifeCount threshold and report it again in the same update, then assert that it is present afterwards with the incoming LifeCount. It should also check that a satellite that ages out and is not reported again is gone.